The processor that logs ERP integration results for each document key no longer compiles against the shared message-type and status-message enumerations. It still uses the old English-style values for the message type (validation vs. web service) and for the success and error statuses. Those values do not line up with the Portuguese-named set now used across the CTe processors. Please bring this processor in line. Event input should still be logged under its own event category and everything else under the general one, so the integration logs keep telling the two kinds of input apart.

Right now the processor sets `msgType` to `MessageType.VALIDATION` by default. When `_processorDTO.eXml` is non-empty, it switches to `MessageType.WEBSERVICE` if the text contains `"<infEvento "` or, uppercased, `";EVENTO"`. The per-key log messages are queued through `trans.AddMethod` with `StatusMessages.SUCCESS` or `StatusMessages.ERROR`. Those names do not match the other processors. The processors I'm touching in the same pass use `Error`, `Failed`, `Processed` and `Success`, and `Internal`, `Integration`, `Both` and `PendingToCancel`, and they all move to `Sucesso`/`Erro` and `Geral`. So the shared enums are probably being consolidated to that vocabulary, and this file has to follow.

Most call sites elsewhere simply collapse to `MessageType.Geral`. Here I want to keep the existing split: the default becomes `MessageType.Geral` and the event branch becomes `MessageType.Evento`. Folding both into `Geral` would silently lose a distinction this processor deliberately makes. The success and error inserts map directly to `StatusMessages.Sucesso` and `StatusMessages.Erro`. `MessageKindEnum.Geral`, the message hash codes and the transaction queuing stay as they are.

The detection logic itself is unchanged, including its quirks. The `"<infEvento "` check is case-sensitive and needs the trailing space. The `";EVENTO"` check is case-insensitive only through `ToUpper`. A null or empty `eXml` falls through to the default. The comment above the detection still talks about "web service" and "validation" and needs rewording to match. Other call sites that still use the old names need a project-wide search. A test should pin down three cases: XML with `infEvento` or text with `;evento` in any case logs as the event type; other and empty input logs as the general type; and success and error paths carry the matching status.